Error codes are spread across several parallel enums. The interaction and scene-interaction logic uses one set, guild screens another, and other UI screens compare against their own "success" values. Tip windows and callers therefore can't rely on a single meaning for a given number, and adding a code means deciding which enum it belongs in. The shared interaction logic should report its failures (missing target, wrong or already-active interaction, distance, in-fight, and armor, energy or shield shortfalls) through the one common `ErrorCodes` enum that the rest of the project is moving to, and keep the negative-value convention it uses today.

The interaction component in EllaLio.ProjectX.Common reports failures through an out `errCode`. Today it writes codes from `ProErrorCodeCommon`, negated and cast to int. It fails when the target is null or waiting for removal. It fails when an interaction is already running, with a different code depending on whether `m_interactionTargetId` matches `npcObjId`. During the pre-check of effect pairs it flags armor, energy or shield that would drop below zero, for both flat deltas and deltas scaled by the max value. The same conditions come up again when effects are applied per tick. There, armor and shield are clamped to 0 while energy takes the full delta anyway. The sibling scene-interaction check does the same thing for "not interactable", "in fight" and "out of range".

The problem is not in those conditions. It is that `ProErrorCodeCommon` is one of several error vocabularies. Guild UI compares against `GuildErrorCodes.OK`, and other screens use `ProjectXErrorCode.EC_Success`, `ProjectXErrorCodes.Error_Succeed`, `ErrorCodeEnum.OK` or `OpResultCode`. All of these numbers end up in `TipWindowUITask.ShowTipWindowWithErrorCode`. Having one enum is what makes the tip text and the success checks agree.

My plan is a mechanical rename: each `ProErrorCodeCommon.X` becomes `ErrorCodes.X` with the same member name. The leading minus and the `(int)` cast stay, so callers that check for negative results keep working. I won't touch the branching, the clamping, or the choice to let energy go negative. Those behaviours are intended and outside this change. I could add a translation layer that maps old values to new ones, but that would keep both vocabularies alive. Renaming at the use sites is what actually removes the old enum from this file.

The risk is in the numeric values. `TargetObjNotExistInCurrSpace`, the two `InteractionFailBecauseOf...` / `InteractionLostBecauseOf...` families, `TargetNotCanInteract`, `InteractionLostBecauseOfInFight` and `InteractionFailBecauseOfDistance` all have to exist in `ErrorCodes` under these exact names. I still need to check whether their values match what `ProErrorCodeCommon` used. If the server or the tip-text table keys off the old numbers, any shift would show the wrong message. If the values do differ, I need to update the lookup side in the same change.

The switch ripples outward. Code that assigned or compared a plain int to `ErrorCodes.OK` now needs `(int)ErrorCodes.OK`. That applies to the guild UI's `errCode != ...` checks, the `task2.m_result` comparisons, and the common helper that sets `errCode = ErrorCodes.OK`. The `ProjectXErrorCodes.Error_Succeed` checks in the store-transfer and wingman paths switch to `ErrorCodes.OK`, and so does the `EC_Success` check. The `OpResultCode` guild-produce comparison becomes an int compare against `ErrorCodes.RES_FAIL_GUILD_PRODUCE_TEMP_GALACTIC_REQ_NOT_MET`. In the team-leave and similar Runtime.UI files I'll write the fully qualified `ProjectX.Common.ErrorCodes`, probably to avoid a name clash in that namespace. The cast to `ErrorCodeEnum` on the tip call goes away, because it already takes an int. I also need to look for any remaining references to the retired enums and delete them once nothing uses them.

For tests, I want each failure path to return false and produce exactly the negative of the matching `ErrorCodes` member. That covers a null target, a target pending removal, a mismatched target id versus an already-active interaction, and each resource shortfall in both flat and max-scaled form. The per-tick path should also be pinned: armor and shield clamp to 0 when they would go negative, and energy is changed by the full delta. Finally, a check that the renamed members keep their previous integer values would catch a silent remapping of tip messages.